When connecting Clink to Sydalor fails, the message logged and kept for the session is too vague. A server error, a 403, a cancel in the browser, a rejected token and an odd redirect all read alike, so users and maintainers can't tell what happened or what to do next. Each failure should get plain-English wording that fits the failure kind, the step that failed and, where one exists, the HTTP status, including a next step where there is one.

Today `Fail` in `SydalorConnect` logs the step, the failure and any HTTP code. It then builds a `ConnectException` whose message depends only on the `ConnectFailure` value. Every Network failure reads "Can't reach Sydalor - check your connection", even when the server was reached and answered with a 5xx or a 403. Every Denied reads "Sydalor refused the sign-in", which is wrong when the user cancelled in the browser, and different again when the token itself is rejected at the "account" step. Anything unclassified collapses into one "unexpected answer" line, which throws away the status code. Both `step` and `code` are already passed in, so the fix is to use them.

I'll switch on the tuple `(failure, step)`, with `when` guards on `code`, instead of adding more `ConnectFailure` members. That keeps callers untouched, and the comment notes that the card shows its own catalog line per failure, so these strings only feed the log and the session. Order matters: the `code >= 500` and `code == 403` guards must come before the catch-all Network arm, and the 410 case must come before the generic Expired arm. For failures that match no named kind, I check the "approval" and "account" steps first, then 3xx as a redirect, then any positive code other than 200 or 201. A code of 0 (no response) at any step other than "approval" falls through to the bare message.

Tests should pin down the Network branches at 503, 403 and 0, RateLimited for "start" against other steps, Denied for "account" against other steps, Expired at 410 against no code, and the 302 redirect wording.